The behaviour tests for the older app version leave two user paths unchecked. Nothing confirms that a video the device finishes downloading shows up on the Local screen under its title, or that its play button starts the player on the downloaded file rather than a stream. Nothing covers pressing play in the detail panel for a medium served through zenvidex, which should start the 360 player on that video's address. Row 0 of the home screen also cannot be reached by the tests' poster helper. Both paths need coverage so regressions in them are caught.

The test helper that returns a home poster opens the video app and waits until the chosen row has enough posters. It then raises "OnUp" once per row index, running 20 frames after each, to bring that row to the front. For row 0 the loop runs zero times. Row 0 is already in front before its posters arrive, so those posters do not take clicks until the ring of rows brings the row round again. A zenvidex test that starts from HomePoster(0, 1) would therefore click a poster that ignores the click. I will make the loop run HomeManager.Instance.allItem.Count times when row is 0, which turns the ring once fully and returns row 0 to the front. Other rows keep stepping exactly row times. I prefer this to a special wait or a direct call into the row, because it drives the UI the same way a user would. I will leave a comment so the odd bound is not later "simplified" back.

The download test sets Device.netSpeed high, clicks the third side-bar button of HomePoster(2, 1), and runs until Device.getDownloadStatus("9") reports 8, probably the finished state. It then opens Local from the Movie screen's other buttons and waits for the first LocalPoster under LocalVideoList/List1. It should pin down that the label reads the truncated "The Quiet..." while the play call passes the full title "The Quiet House". The call must also carry Device.missions["9"].file with the "local" source and "2DVideo" type. The play button probably only becomes usable after hover, so I notify OnHover and advance one frame before clicking.

The zenvidex test opens the Details360 panel from HomePoster(0, 1). It checks the title is "Dragon Valley", then presses mPlay. It expects video360player started on ContentServer.BaseUrl plus "videos/4.mp4", with zenvidexServer, 360Video and 1280 by 720. This mirrors the existing velbebexServer detail test, so the expected call keeps the same shape.

Both tests probably depend on fixture data elsewhere: a video 4 titled Dragon Valley placed at row 0, index 1, and a video 9 titled The Quiet House at row 2, index 1. The fake device also needs to handle the zenvidex address request. I still need to check that those fixtures and fake behaviours exist, and add them if they do not.